In the TympStar Pro XML export, the diagnostic line's gradient for the TympWidth gradient type currently takes the volume gradient, the same value as Ratio. For TympWidth it should hold the pressure gradient, so exported tympanograms report the correct width measure.

Within the switch over Two_Zero.Gradient, both the Ratio and TympWidth cases set diagnosticLine.Gradient from (int)etfIntactData.VolumeGradient. The comment above Ratio even records this as intended ("Ratio and TympWidth both take their value from VolumeGradient"). That is wrong for TympWidth. Tympanometric width is a pressure-domain measure, so it belongs with PressureGradient. The volume-based value only makes sense for Ratio. The likely cause is that the Ratio case was copied into TympWidth without changing the source field.

I'll have the TympWidth case read PressureGradient and leave Ratio as it is. I'll also reword the comment so it no longer states the old pairing. The (int) cast stays, and the comment about truncation toward zero still holds. Anything that relied on TympWidth being equal to the volume value probably needs a look. A test should check a TympWidth line with different volume and pressure gradients, confirm it takes the truncated pressure value (for example -1.7 becomes -1), and confirm that Ratio still uses the volume value.